When DetectLimbSigns is called again after a limb has been re-authored or rotated, it measures from the cached rest rotation, not from the limb's actual pose. It then snaps the limb back to that rest rotation. The result is a wrong Sign and a lost new pose. Re-detection should measure the limb where it currently is and leave it there.

DetectLimbSigns applies a 5 degree test turn about the arrow-rest up axis, with the axis expressed in the limb parent's space. It checks whether the tip moves along ArrowRest.forward and takes Sign from that. The turn is currently built on top of side.LimbRestLocal, and the limb is restored to LimbRestLocal afterwards. At startup this is fine, because CacheRestPose runs just before and the current pose equals the cached rest. On a later call it breaks. If someone mirrors a limb, for example turning it 180 degrees about up, the probe measures the old pose, gets the old sign, and discards the new rotation.

My fix is to read the limb's current localRotation, turn from that, and write that same value back. An alternative is to re-cache rest inside detection, but that would silently change the rest pose as a side effect. At startup the new behaviour is unchanged, since the current pose is the rest just cached. The comment in the setup code needs rewording to match. A test should mirror side 1, re-run detection, and assert two things: the rotation stays mirrored, and Sign flips from -1 to 1.